Opening a friend's mail chat and sending a line fails today, because the chat's line prefab is not in the table that maps prefab IDs to view types. Players should be able to open the mail chat, send a line and see it listed, and the friend should receive it.

The ViewPrefabs table maps each PrefabLoader.ID to the view type it instantiates. Today MessageBox_Prefab maps to MessageBox_Base, but MessageBox_Friend, the line that FriendChatList builds for each mail message, has no entry. So when the friend mail chat tries to show a line, the lookup probably finds nothing and no line appears. I'll add MessageBox_Friend mapped to MessageBox_Base as well. A separate view type would also work, but the friend line probably reuses the same base behaviour as the ordinary message box, so a new class seems unnecessary for now.

Other pieces still need to go in. LocalServices.Check should print each mail line once the open chat lists it, leaving out the "Loading" placeholder, and start over if the lines already printed no longer head the list. The server also needs to handle mail/send and mail/list. A test should walk the real taps: friend menu, friend list, Mei, LABEL_499, then typing a line. It should check that the typed text is printed, that api/mail/send is requested, and that the friend's mail/list holds the message with the sender's uid. Afterwards it should reset the static messageDatas.